Across the graphics objects there are many explicit casts that convert a value to the type it already has, or to an interface it already exposes. They add noise and make readers wonder whether a conversion really happens. The casts that do nothing should go, leaving behaviour, event IDs and handler subscription exactly as they are now.

In this file, the sleep event's `Id` is set from `item.Value.Prop.Index` through an `(int)` cast. I expect the index is probably already an `int`, so the cast does nothing. If it turns out to be wider, the build will tell me, because the implicit assignment will not compile. The `add` and `remove` accessors of the property-changed event use the usual `Interlocked.CompareExchange` retry loop. Each loop ends with `(object)handler1 != (object)handler2`.

That loop condition needs care. It must stay a reference comparison. If I dropped both casts, the comparison would run on the delegate type itself, which probably uses delegate equality and compares invocation lists. A combined delegate can be equal by value yet be a different instance, so the retry logic would change. Keeping the cast on one side, `handler1 != (object)handler2`, still binds to object reference inequality, and only the redundant half goes. The other files get the same kind of cleanup for interface and concrete-type casts. A test should confirm that adding and removing handlers still raises events, and that the sleep event ID still equals the property index.